A quote correction record that carries no correction data does not read back correctly. The serializer skips the type byte in that case, while deserialization always reads one, so every later field comes out misaligned. These records need to round-trip cleanly, leaving the correction data empty on read.

Today QPCorrection's Serialize writes the time, the exchange sequence number and the corrected quote time. It then writes the quote type byte and a counted byte array only when _correctionData is non-null, and finishes with the operation type in CORRECTIONOPERATIONTYPE_BITS. The existing comment admits that Deserialize always reads the type byte. With no data, that read consumes bits that belong to the operation type, and the record goes out of step.

I could make the reader conditional, but nothing in the stream tells it whether data follows. So I keep the type byte always present. When there is no data I write byte.MaxValue, which is presumably not a recognised quote type, so Deserialize should leave CorrectionData unset and read no array. I still need to confirm Deserialize really treats an unknown type that way. A round-trip test should build a correction with no data, a sequence number, a corrected time and ExchangeDelete. It should then assert all three come back and that CorrectionData is null.